The tech-center delegate does not build against the project's current shared definitions. It still imports the `Carriage` and `Common.ERROR_CODE` namespaces and uses `BuildType.CommandCenter`, `Carriage.PLAYER_EVENT`, `Common.Utility.PlatformUtil` and an `ExCurrencyType` enum, none of which match the global types the rest of the game now uses. The file should compile against the unified building, player-event, platform and currency types. Tech unlocking, auto level-up and quick-upgrade pricing must behave as they do today, so that the tech center keeps working once the other screens have moved to the same types.

This class drives all tech-center logic. `OnBuildChg` and `CheckAutoOnBuildLvChg` return early unless the building is the command center. Several paths call `HomeData.GetBuildHighestLvByType` with the command-center type to find the highest command level, then feed that into `CheckTechAutolvUp`. After a level changes, they fire a tech-level-up player event. `GetTechCanLevelUpTabs` collects the levels that can be upgraded, and the cost builder sums the money for each level. It also turns each level's `NeedTime` into an extra currency amount through `CurrencyExProxy.GetCurrencyExCount`. The quick-upgrade path sends a tracking event through a platform utility.

The logic itself is fine. The names it uses are the problem. It relies on `BuildType.CommandCenter`, the fully qualified `Carriage.PLAYER_EVENT`, `Common.Utility.PlatformUtil`, and `ExCurrencyType.TIME` paired with `CurrencyType.DIAMOND`. It also imports `Carriage` and `Common.ERROR_CODE`. The companion edits in other files point to one set of global enums: `BuildType.Commond` for the command center, a bare `PLAYER_EVENT`, and `CurrencyType.TIME` as the key passed to `GetCurrencyExCount`. HomeLogic, SpeedBuildUI and MagicAddLogic are being moved onto those same types, so this file has to follow or it will not compile.

One option is to keep the old names alive with namespace aliases or duplicate enum members. I'd rather not. That leaves two names for the same command-center value and two currency enums, which is the confusion we are trying to get rid of. So I'll drop the two `using` lines and point every reference at the shared types. The odd spelling `Commond` is unclear, but it is what the shared `BuildType` uses elsewhere, so I'll match it instead of renaming the enum across the project.

The currency swap needs the most care. The time-to-currency conversion should use `CurrencyType.TIME` as its key, the same way HomeLogic and SpeedBuildUI call `GetCurrencyExCount`. The converted amount has to be charged as `CurrencyType.TOKEN`. HomeLogic checks `Player.PlayerBase.muToken` against the same kind of conversion under a comment about diamonds, so the token is probably the diamond currency under its shared name. Even so, I need to confirm that the numeric values of `TOKEN` and the old `DIAMOND` line up with the money type that cost display and server validation expect. If they differ, the shown price would be wrong. The comment about the diamond price can stay, since it still describes what the player pays.

I also need to check that `PLAYER_EVENT.EVENT_TECH_LVUP` and `PlatformUtil` resolve without qualification once the imports are gone. The same goes for `TechnologyArchive`, `BuildFunCtrlEnum`, `ChildShipField` and the other types the file uses, in case one of them came in through the removed namespaces. The `CommandCenter` reference has to change everywhere it appears: the early-return guards, the `dicbuildlv` map, quick upgrade, the upgrade-finish paths, the open-condition check and `GetTechCanLevelUpTabs`. A single missed spot will either break the build or, if an old name still resolves, compare against the wrong building type. That would stop techs from unlocking automatically.

For tests, the file must compile with no reference to `Carriage`, `Common.ERROR_CODE` or `ExCurrencyType`. A command-center level change should still open eligible techs and auto-level them through `CheckTechAutolvUp`, while other building types still return early. The tech-level-up event should still fire with the same tech id and level. The quick-upgrade cost should contain the summed money plus a token amount equal to the converted `NeedTime` for each level.